In this form's field-exit handlers, the result of the flow call is stored in a local boolean (BooleanResult3 through BooleanResult13) and then never read. Anyone reading the code reasonably assumes the outcome is checked somewhere, and has to trace each handler to find it isn't. That costs review time and invites someone to "fix" the handlers by acting on the value, which would change focus behaviour. The handlers should make plain that the flow's result is deliberately ignored. The form must behave exactly as it does now.

Each of these handlers follows the same pattern. They are probably the Leave handlers, since each one sits just before the next field's _Enter handler. The handler sets parentTask.executionControl.PreviousControl to its own control, sets CurrentControl to ActiveControl, and calls ExecuteFlow(parentTask, (Control) sender, ActiveControl). The returned bool goes into a numbered local, from BooleanResult3 for EditEmpty_Name up to BooleanResult13 for EditviewMagicSlowKthLink29_NzSkr. The method then ends at the closing brace. Nothing after the assignment reads the local, and it cannot have been read before the assignment without failing definite assignment. So in every case the value is dead.

One handler already carries a comment saying the flow result isn't used and that any cancelling or focus redirection is left to ExecuteFlow. That is the real design. The runtime moves focus itself, and the handler only reports the transition. The assignments contradict that comment at a glance, and they repeat the same misleading signal across eleven near-identical methods.

The code suggests two other options, and I don't want either. One is to start honouring the value, for example by pulling focus back when ExecuteFlow returns false. That would change behaviour on every field of the form, and it would duplicate what ExecuteFlow already does, so it's out of scope. The other is an explicit discard. A plain call statement says the same thing, works on whatever C# level the project targets, and matches how the rest of the generated-style handlers read. So I'll turn each assignment into a bare call and keep the arguments exactly as they are: parentTask, the sender cast to Control, and ActiveControl. I'll also keep the order, with the PreviousControl and CurrentControl assignments still ahead of the call, because ExecuteFlow probably reads those properties.

The local declarations are a loose end. BooleanResult3 and BooleanResult10 are visibly declared at the top of their handlers, and the others are probably declared the same way. After this change they will be declared and never used. The compiler warning moves from "assigned but never used" to "declared but never used". That is harmless, but it's still noise, so the declarations deserve a look and probably removal in the same pass or right after. Some handlers have an if block before the control assignments. That block stays untouched, since only the final statement of each method changes.

The sibling types in this namespace include Obsluga, ObslugaTable_6, Zaznacz and the row class. They don't depend on these locals, because the locals are method-scoped, so nothing else needs to change for this. I should still grep the file for any other handler with the same leftover pattern, so the form ends up consistent.

Tests should fix the behaviour rather than the text. Leaving each of the eleven fields should call ExecuteFlow exactly once. By the time of the call, PreviousControl should equal the field just left and CurrentControl should equal the newly active control. When ExecuteFlow redirects focus or refuses the move, the form should end up on the same control as before. A build check that the form compiles cleanly, with no new errors, is also worth keeping.